At startup the control panel reports the wrong protection state. The status text, the Disable/Enable button and the drive icons follow whether Windows booted in safe mode, not whether the driver says protection is on. On a normal boot with protection active, the form wrongly shows protection as off.

The form also lacks several pieces it relies on: the per-disk list, the status and tray texts, tray applet start/stop, and the unsaved-changes prompt. It should show one entry per reported disk with its number and support state, read all texts from the localized resources, and open showing the driver's actual protection state.

At startup the form calls `utilityClass.AttachToDriver` with `bInSafeMode` and `m_bAllDisksSSD`. If the result is ATTACH, it calls `UpdateDriveList(bInSafeMode, m_bAllDisksSSD)`. Then, whatever the result, it calls `UpdateDisableEnableStatus(bInSafeMode, m_bAllDisksSSD)`. Both receivers treat their first argument as "protection is enabled." Right after that, the form stores `utilityClass.m_ProtectionEnabled` as the start state of the Disable/Enable button. So the labels are built from one flag and the remembered state from another. `AttachToDriver` sets `bInSafeMode` from the boot mode and `m_ProtectionEnabled` from the driver. On an ordinary boot, then, the form shows "disabled" no matter what the driver reports. The fix is to pass `utilityClass.m_ProtectionEnabled` to both calls. I am not adding another out parameter because the form already reads that field, and using it keeps the display and `m_DisableEnableButtonStartState` in step. `bInSafeMode` stays, since the attach call still needs somewhere to put it.

The form also calls `UpdateDriveList`, `UpdateDisableEnableStatus` and `IsTrayAppRunning`, but this file has no bodies for them. `SecurityButton_Click`, `CommonInit`, `LocalizeControls`, `UpdateHiddenVisibleStatus` and `SaveChangesMsgBox` are missing as well.

`UpdateDriveList` works inside `DiskPanelAll` with layout suspended:
- It first disposes any existing `DiskPanels[i]` and clears the slot, so calling it again does not stack panels.
- It skips slots where `DiskInfo[i]` is null, because `AttachToDriver` fills at most as many entries as the driver reports.
- Each disk gets a 32×32 picture and an auto-sized label, both inside a small FlowLayoutPanel.
- The picture is the uninitialized image when the disk is unsupported or when every disk is solid state, since protection means nothing there. Otherwise it is the enabled or disabled image.
- The label formats the supported or unsupported resource string with `dwDiskNum`.

`UpdateDisableEnableStatus` shows the all-SSD text when that flag is set, and otherwise the enabled or disabled text. The button text always follows the protection flag alone.

I want no hard-coded English. `LocalizeControls` reads every run-time string from Form1's resources into new fields, including `utilityClass.m_sNbDriveSupported` and `m_sNbDriveNotSupported`, which the drive list needs. The resx still needs a check that each of those keys exists; a missing key would give a null string.

`UpdateHiddenVisibleStatus` sets the tray label and the Hide/Show button text from `m_IsSystrayVisible`. Only with `bApply` does it act, and only when the wanted state differs from `IsTrayAppRunning()`. That check avoids launching a second applet or killing nothing. Starting uses `utilityClass.trayAppletExe`, and stopping kills each process found under `trayAppletProcess`. Each Process object from starting or killing is disposed. `SaveChangesMsgBox` returns true on Yes, which means "undo and stay open." The callers must read it that way.

`SecurityButton_Click` sets the pressed image and white text, then passes the checkbox state to `UpdateSecuritySettings`. `CommonInit` stores the version and calls `MyInit`.

There are edge cases to keep in mind:
- When attach fails, the drive list is left alone, but the status line still updates. `m_bAllDisksSSD` was reset to false beforehand, and `m_ProtectionEnabled` keeps whatever value it had, probably the default.
- The all-SSD flag only becomes true when at least one disk is reported.
- Killing the applet can fail if it exits first; that probably needs a look later.

A test should start the form against a driver state with protection on, one supported disk 0 and an unsupported disk 3. It should check:
- exactly two panels, reading "Hard drive 0: supported" and "Hard drive 3: not supported";
- different images for the two disks;
- "Enabled" in `ProtectionStatusLabel`;
- "Disable" on `DisableEnableButton`.

That last check would have failed under the safe-mode flag.